Four test helper classes, in ModosTests, TransporteTests, BioComandosTests and BiometriaTests, each carry their own copy of the record-lines-and-wait-for-them code. The copies already drift in matching rules and failure output. Make them share one bounded-wait implementation so the behaviour stays consistent across the tests.

Linhas in ModosTests keeps a locked List<string>. It has Anotar, an Esperar that polls every 10 ms for up to 5 s, removes an exact match or calls Assert.Fail listing every line, and a Viu for exact membership. Host in TransporteTests has the same code. The bio classes differ in four ways: they match by prefix, they take a timeout in seconds, they return the matched line, and they filter what the failure message lists. Bio also has Contar. Four near-copies will keep drifting apart.

I'll pull this into a shared base, Esperas. Its constructor options cover both exact and prefix matching, plus a filter for which lines the failure message lists. Linhas then inherits it with defaults: exact match and all lines shown, which keeps its current behaviour. Esperar now returns a string, and existing callers can ignore it. Anotar becomes public on the base. That matters because Host previously had it private, and nothing else changes there. Tests should still pass, and the exact-versus-prefix choice per class needs to stay as it was.